When a form is maximized or minimized at the time its layout is saved, the stored width and height come from that state and not from the normal window size. On the next open, the form comes back at the wrong size. The saved dimensions should always be the form's normal, restored size.

Right now the save routine in PersistentForm puts Size.Width and Size.Height into the value bag and then upserts the record through DatabaseHelper.UpsertRecord. Size shows whatever the window is at that moment. If the user closes or saves while the form is maximized, the screen-filling dimensions get stored. If the form is minimized, Size is probably some tiny caption-bar value. Either way the next load restores a size the user never chose for the normal window.

WinForms already tracks the normal-state bounds in RestoreBounds. So I'll use Size when WindowState is Normal and RestoreBounds.Size otherwise. I'm keeping Size for the Normal case instead of always using RestoreBounds, because RestoreBounds is only documented as meaningful while the form is not in the normal state. I'm not persisting the window state itself. The load side probably needs a look to confirm it only applies the stored width and height. A test should save while the form is maximized and while it is minimized, then check that the stored values match the pre-maximize size.